Clicking "add subject" in the subject management window opens the subject archive, and leaving it without typing anything should leave no trace. Under Mono it does leave one. A blank person row is saved to the Persone table and can show up in the archive and in the subject list. Leaving without entering data should add nothing, so both the list and the archive stay clean.

When frmTABSoggetti closes, VerificaSoggettoNullo deletes a row only if both Cognome and Nome are DBNull. Under Mono the bindings write a cleared text box back as an empty string rather than DBNull. So the blank row added by TSBAddSogg survives this check and is stored. frmGesSoggetti.DisegnaLista has the same gap: it skips rows only when cognome is DBNull, so a row with an empty surname still gets an item. I'll treat DBNull and the empty string alike in both places by comparing ToString with "". That handles both cases in one test, and I don't try to change how the Mono bindings behave. A row with an empty surname but a real first name is still kept by VerificaSoggettoNullo, because it needs both fields empty. The list still hides that row.

The test should start from one existing person, Rossi Mario, and click TSBAddSogg. It answers the modal archive by clicking TSBEsci with nothing typed. It then checks that LVSog shows only "Rossi Mario". It reopens the archive and expects TBCognome "Rossi" with a total of "1". Finally it confirms that Persone still holds exactly one row.